The hero show platform looks wrong after a hero has been shown once. The first display sets the "Hero_platform_fx" texture offset correctly. Every later display puts that role-mark offset on the platform's second child (the rank display) instead, so "Hero_platform_fx" keeps a stale offset. Each display should update both objects correctly, every time.

Right now the method gets its cached renderer, fxMeshRender, sets the role-mark texture offset on it, and then reassigns that same variable to the MeshRenderer of s_HeroShowPlatform.GetChild(1) for the rank handling. The existing comment says it: the cache is overwritten, so the next call reuses the second child and never touches "Hero_platform_fx" again. The cache probably outlives the call, which is why only the first display comes out right.

The smallest fix is to leave the cached renderer alone and hold the second child's renderer in its own local, rankMeshRender. That local handles the SetActive toggling and the final SetTextureOffset. I don't want to re-fetch "Hero_platform_fx" on every call, because that would defeat the cache. The rank logic itself doesn't change: qualityRank 1 hides the child, other ranks show it, and a rank above 5 keeps the role-mark offset carried in offset. A test should show the same platform twice with different roles and ranks. It should check that "Hero_platform_fx" gets the role-mark offset both times and that the second child gets the rank offset, or is hidden for rank 1.